The clamp helper in ViewerSettings uses a local named `fixed_`. The trailing underscore exists only to avoid the C# keyword, and it reads poorly. Other files use similar throwaway names such as `_r` and `_r2`. Locals should have clear, descriptive names so the code is easier to read, with no change to clamping, counting or logging.

Right now the helper takes `v` and picks a value. If `v` is NaN or infinite it takes `def`. Otherwise it clamps `v` into `min`..`max` and stores the result in `fixed_`. The `!(Math.Abs(fixed_ - v) <= 1e-6f)` test then bumps `changed` and optionally logs before returning `fixed_`. The name `fixed_` is awkward: `fixed` is a keyword, hence the underscore. I'll rename it to `fixedValue` everywhere it appears: the declaration, the comparison, the log string, the return, and the comment that explains NaN handling. A verbatim `@fixed` would also work, but it is noisier than a plain descriptive name.

The negated `<=` has to stay exactly as it is, because that form is what makes NaN inputs count as changes. The log message text must also stay the same. The same cleanup applies in ExampleRules.Decide, where `_r` becomes `rejected` and `_r2` becomes `result`. Other files probably need a similar pass. This is a pure rename, so existing tests should still pass unchanged. Any test should pin down that out-of-range, NaN and infinite inputs still return the same values, change counts and log lines.